The launcher still refers to the old Altalix namespaces and the AltalixWcfAnalyzeClient class. The shared common and WCF client libraries now go by the Sws name, so the launcher no longer matches them. It should use the renamed libraries so that it builds and keeps sending files for analysis as before.

Right now the launcher imports AltalixCommon, AltalixWcfClients and AltalixWcfClients.AltalixAnalyzeServiceReference. It creates an AltalixWcfAnalyzeClient and calls OpenFileForAnalyze once for each file, passing the path and the logon session id cast to uint. The client libraries are being renamed. The service reference namespaces now read SwsWcfClients.Sws…ServiceReference, and the data contracts sit under the SwsWcfServices.DataContracts namespace. The old names will stop resolving.

The behaviour stays the same. I swap the three usings for SwsCommon, SwsWcfClients and SwsWcfClients.SwsAnalyzeServiceReference, and I create a SwsWcfAnalyzeClient in place of the old client. I assume OpenFileForAnalyzeRequest and UserSessionManagement.LogonSessionId come through under the new namespaces with the same shape, but the renamed analyze reference still needs a check to confirm that. I should also search the solution for any remaining Altalix references. There is not much to test beyond the build, plus a check that the request still carries FilePath and LogonSessionId for each file.